The bits achievement does not show gradual progress. Progress reported for ACHIEVEMENT_ID_BITS stays at 0 until about half of the 3000 bits are collected, then jumps straight to 100. Players should see a percentage that grows with each bit collected, for example 10% at 300 bits.

When an item is collected in Gameplay, the code reports ACHIEVEMENT_ID_BITS through SharedData.tabMenu.Achievement, as long as coinsValueAfter is at most 3000. The value sent is Mathf.Round(coinsValueAfter / 3000f) * 100f. Because the rounding happens on the fraction before it is scaled, the result can only be 0 (below roughly 1500) or 100 (from roughly 1500 on). That is the jump players see. The fix is to scale the fraction to a percentage first and then round, so the value moves in whole-percent steps. I keep the Clamp to the 0–100 range and the existing 3000 cap, so nothing outside that window changes.

To test it, I need coinsValueAfter to land at a known value. In CollectTests I set SharedData.analytics[AnalyticsData.BitsRandomlyCollected] to 299 just before the final collecting moves, because coinsValueAfter probably comes from that counter. I clear Social.Reports at the same point so earlier reports don't interfere. I then assert that "progress ACHIEVEMENT_ID_BITS 10" appears. The old formula would have reported 0 there.